The rental object list's refresh can crash with a null reference when the refresh menu item does not exist, for example if a load is triggered before the menu is built. Loading should still work without it, and the button's disable/re-enable behaviour should stay the same when it exists.

The load routine returns early if IsClosed. Otherwise it sets refreshMenuItem.Enabled to false so a second click cannot start an overlapping load. In finally it sets it back to true unless the item was closed meanwhile. Both accesses assume refreshMenuItem is non-null. If the load runs before the menu item is created, or in a setup where it is never created, the first access throws before the try is entered. So no loading happens at all. Where the menu item is actually assigned still needs a look, but guarding here covers every caller.

I am adding a null check at both places rather than creating a dummy item or reordering initialisation, since the disable is only a UI nicety. In finally the condition becomes !IsClosed and refreshMenuItem not null, which keeps the closed-item behaviour. A test should run the load with no menu item and confirm it completes without throwing. With an item present, it should confirm the item is disabled during the load and re-enabled afterwards unless the item was closed.